A horse that belongs to a flour mill, with no cart above it, breaks when no stable lies within 80 units. The fallback home position assumes a Cart parent. Such a mill horse should instead roam around the mill's CartPos, and a test should cover this case.

In AnimalManager, the animal samples a NavMesh point near the stable. If that point is more than 80 units away, it is rejected, and the code falls back to the CartPos of the Cart parent's building. Both fallback branches (sheep and otherwise) call GetComponentInParent<Cart>(). A horse parented under a Mill has no Cart, so that call probably returns null and throws instead of setting homePosition. My fix is one extra branch placed before those two: when there is no Cart parent, use the CartPos of the Mill parent. I considered giving the mill horse a cart, but that would change what a mill is. Checking for a missing cart first keeps the cart paths as they are. I also need to reword the comment that says both branches assume a Cart parent.

In the existing land test that buys Flour Mill 1, I move the Stable tag object to (0, 0, -300) so no stable is near. After a few more seconds of running, the horse should sit near the mill's CartPos: within 4 units, but not exactly on it, which shows it is roaming.